The XML doc comments in PrintPolicyDecision cite internal references: "doc 35 §6.4, finding 8" and "CFG-SET-005". Readers of the code usually can't look these up, so the comments should state the rule in plain words. The behaviour should stay exactly as it is.

The class summary and the remarks on Parse currently justify their rules by pointing at a design document section, a review finding and a requirement ID. The rules themselves are already spelled out next to those references. A shop that set a policy to never keeps its slips at the counter, and an unknown token throws instead of defaulting to PrintPolicy.Always, because defaulting would start printing for that shop after an upgrade. So I can drop the citations and keep the explanation that stands on its own. In the Parse remark, "which is precisely what CFG-SET-005 forbids" becomes "which is precisely what must not happen", so the sentence still reads well.

This touches comments only. The switch in Parse and the throwing behaviour stay the same, so no test needs to change. The other files in this cleanup probably carry similar references and need the same treatment. Each one needs a check that the surrounding prose still explains the rule once the ID is gone.